If an earlier instance of the program ended while it still held the single-instance mutex, the next start exits at once and silently. It should take over and keep running. Any startup failure is also swallowed with no trace, which makes problems like this hard to diagnose.

Main creates a named mutex under Global\ plus programID and calls WaitOne with a zero timeout, returning when it fails. If the previous owner ended without releasing the mutex, WaitOne throws AbandonedMutexException instead of returning. The outer catch is empty, so the program quits without a word. That looks the same as the normal "another instance is running" exit, but it is not. I will wrap the WaitOne call, treat AbandonedMutexException as ownership (the caller does acquire the mutex in that case), and leave the immediate return for a plain false. I considered catching the exception only in the outer handler, but that would still end the program.

The bare outer catch should log instead of hiding the error. I will write the exception's message and stack trace through a new ErrorAndLog at LogType.Error, naming "Program" and "Main".

A test should take the mutex on a thread that then exits while holding it. It should then invoke Main on an STA background thread and assert that Main is still running after a few seconds.